The trash bin that the test fixtures build never gets the full-bag prefab wired in. Any code path that has the bin leave a full trash bag behind has nothing to spawn, so emptying the bin cannot be exercised in tests. The fixture bin should come with that bag prefab set, the way it is set up in the game.

TrashBin() builds a Bin from a root object. Through Prefabs.SetField it fills in _throwingOutSource, _removingTrashesSource and _binAnimator from named children, then calls Placeholders.FillHierarchy and returns it. The bin also has a _trashBagPref field that stays null here, so logic that spawns the full bag after emptying probably fails or quietly does nothing in tests. The bag is not a child of the bin. It is a separate prefab, so Prefabs.Child cannot supply it. I'll load it with Resources.Load<GameObject>("Prefabs/" + ItemID.Other_TrashBag), which ties it to the item ID instead of hard-coding a path string. I still need to check that the prefab actually lives under Resources/Prefabs with that exact name, because a missing asset would give back null without any error.

The summary comment should now say that the bin leaves a full bag. A test should empty a full fixture bin and check that it spawns an object built from the trash-bag prefab.